The purchase invoice action view model still refers to the framework by its old Velvolor namespaces and type names. These are IVelvolorSecurityGuard for the security guard and VelvolorActionTab for the ribbon action attributes. The framework is now Grassland, and the new stock receive, stock issue and stock transfer screens are already written against Grassland. So this file no longer lines up with the rest of the application and will probably stop building. It should use the Grassland names. Editing, applying payments and cancelling must keep working with the same permissions, labels, icons and colours.

Right now the file imports Velvolor.Applications, Velvolor.Declarative, Velvolor.Infrastructure, Velvolor.Domain, Velvolor.Enterprise.Domain and Velvolor.Foundation. The constructor takes an IVelvolorSecurityGuard and reads the PurchaseInvoice.Update rule once to set EnableEdit. The three commands, ApplyPayment, Edit and Cancel, each carry a VelvolorActionTab attribute that sets the tab name, group, icon and colour. The new stock screens use Grassland.* namespaces, GrasslandActionTab and GrasslandDetailVM, so the framework has been renamed. This file is one of the places still holding the old identifiers.

I'm doing a plain rename, not adding aliases or compatibility shims. Each Velvolor namespace maps to the Grassland namespace of the same suffix. The constructor parameter becomes IGrasslandSecurityGuard. Each attribute becomes GrasslandActionTab, keeping the same positional name and the same GroupName, Icon and Color values. "ApplyPayment" stays in Operation with Money and MediumSeaGreen. "Edit" stays in Edit with Edit and #fa981c. "Cancel" stays in Operation with Times and #ea5238. Keeping those values exactly matters because they decide where and how the buttons show up on the ribbon. Method bodies and the cancel guard checking PurchaseInvoiceStatus.Cancelled stay untouched. So does the behaviour of reading the permission once at construction.

The remaining files and project references that still mention Velvolor need the same treatment. Whatever registers the security guard for injection probably has to expose it under the Grassland interface, or constructing this view model will fail. That still needs a look. The Velvolor.Domain import has a Grassland.Domain counterpart that the stock files don't use, so I should confirm it actually exists. A useful check is that the solution builds and the purchase invoice action tab appears with its three commands. EnableEdit should still follow the PurchaseInvoice.Update permission, and Cancel should still be disabled for cancelled invoices.